The one-line screen summary quietly leaves out any active renderer that has no sprite. An object that is visible but blank therefore never shows up, and checks built on this summary can pass when the screen is wrong. A missing sprite on a shown object should fail loudly instead of vanishing.

Today `Screen()` keeps a renderer only if its game object is `activeInHierarchy` and its `sprite` is not null. It then prints `name=spriteName` for each one. The null check is the problem. An active object that has lost its sprite, probably through a missed assignment or a bad animation frame, simply drops out of the string. A comparison can then match a screen that actually shows a blank slot. I could print a placeholder such as `name=null`, but every expected string would have to learn that token, and the real fault would still read as a normal state.

I would rather drop the sprite condition and keep only the active check. Reading `r.sprite.name` on a null sprite then throws, and that points straight at the broken object. Inactive renderers are still filtered out first, so an unused object with no sprite does no harm. Output for scenes where every active renderer has a sprite is unchanged, as are the `objects`, zoom and menu-row parts. A test should pin both sides: normal scenes give the same summary as before, and an active renderer with a null sprite makes `Screen()` fail rather than skip it.